The path-handling class in the rendering core has method and property names that have nothing to do with their behaviour. Computing a path's bounding box is called JoinProcess, appending an item is AllocateCommand, closing a path is RemoveConfig, and the last item is exposed as SaveToolbar. Anyone reading the stroke and fill code in the renderer cannot tell what these calls do without opening the path class. These members should have names that describe what they do, while behaviour stays exactly the same.

In StrokePath and FillPath the renderer makes a PdfRenderNode and passes its LLX, LLY, URX and URY by reference into path.JoinProcess. The path class's own comments show this fills a min/max box over the items' points, using 999999 and -999999 as sentinels. The stroke code then widens that box by half the line width, and the fill code transforms both corners through state.CTM. The name JoinProcess hides all of this. The same holds for InsertGroup (links another path's items in place), SaveToolbar (the last item), DetachDatabase (removes the first item), HideOptions (prepends a move-to) and RemoveConfig (adds a close step with an empty Points array).

I am doing a pure rename: GetBounds, Append, End, AddItem, RemoveFirstItem, PrependMoveTo and ClosePath. Bodies and signatures stay as they are. I prefer this to wrapping the old names or adding helpers, because the members are internal, so every call site can be updated in the same step. Here that means the two GetBounds calls. The path's copy loop and Append also use the new names, and other callers probably exist in files that still need a look. The build is the main check. A small test is still useful: bounds of a known path, stroke bounds widened by half the width, and the sentinel result for a path with no points, so behaviour is pinned as unchanged.